In the raid screen setup, the prepared-characters count is held in a local named `num` and then copied into a second local, `count`. The duplicate local adds noise and makes the setup loop harder to follow. Tidy this so one clearly named count is used throughout, with no change in behaviour.

Right now the method reads `TavernsManager.Instance.GetPreparedCharactersCollection().Count` into `num`. The first loop over `Items` uses it to decide which buttons are active, while `Init` still runs on every item. A few lines later `int count = num;` is declared, and the second loop, which fills in champions, uses `count`. The two are always equal, so the alias serves no purpose and only makes a reader check that nothing changes between them. I will store the value directly in `count`, use it in the activation check, and remove the later copy.

The value is still read only once, and every comparison keeps its exact form (`i < count`, `j < count`), so behaviour stays the same. The existing comment warns that a count larger than `Items.Length` would index past the array. That risk is outside this tidy-up and the comment stays as it is. No new test is needed beyond confirming the screen still activates and fills the same items.